The database parameter types are named inconsistently across the application. The person list form uses DLTYPE_-style names, while other forms use names like BigInt, Int, Nvarchar, NVarChar and VARCHAR for what are really the same few kinds of value. This makes the calls hard to read and hard to compare, and it invites mistakes when code is copied between forms. I want every form, starting with the person list search and delete code, to describe parameters with one small shared set of type names, and searching and deleting should behave as they do today.

In the person list form, the search routine builds a WHERE clause and a parameter array through AddDabaseLayerParameter. It uses DatabaseLayerDBType.DLTYPE_BOOL for the data-check flag and DLTYPE_TEXT for the name wildcard (spaces turned into %), each per-word @p parameter, and the case, MBG, OIB and contact filters. It uses DLTYPE_INT for the city, residence city, behavior, importance status and debtor status ids. The delete path also passes PersonId as DLTYPE_INT before logging the event and deleting in its own transaction. Nothing about the SQL text is wrong. The only problem is the vocabulary used for the parameter types.

The cause is that the type enum has grown several spellings for the same idea. Other forms use BigInt and Int for ids, and Nvarchar, NVarChar and VARCHAR for text, while this form has its own DLTYPE_ prefix. The plan is for the enum to be reduced to a few meaning-based members, Boolean, String and Number, so every call site says what kind of value it passes and not a particular SQL Server type. In this form, DLTYPE_BOOL becomes Boolean, DLTYPE_TEXT becomes String, and DLTYPE_INT becomes Number. The other forms that touch persons, documents and media calls move to the same names at the same time.

An easier option would be to keep the old members as aliases, perhaps marked obsolete, and migrate slowly. I would rather not. With aliases, the mixed naming stays in place indefinitely, and copy-paste keeps spreading it. If the old names go away, the compiler flags every stale call, which is what I want for a mechanical rename like this. For the same reason I will not add a per-form wrapper or constants that map the old names onto the new ones.

The edge cases depend on what the layer does with each generic type. Number now covers values that used to be declared as both Int and BigInt. The person ids here are probably Long, so I need to check that Number maps to a type wide enough for bigint keys. String covers what used to be VARCHAR as well as NVarChar. If it maps to nvarchar, LIKE comparisons against varchar columns should still match, but that mapping needs a look. The id filters pass Trim(SearchCity.ID) and similar, which are strings, under a numeric type. That worked with DLTYPE_INT, and I assume Number converts the value the same way, but the conversion in the layer still needs checking. Boolean receiving True should map straight to a bit.

Other code has to follow. Every AddDabaseLayerParameter call across the project that uses a removed member must be updated, or the build fails. This includes the record-data property that calls ChangePersonRecordData, the person search form, the document data form and the media call form. The enum itself and whatever translates it into provider types have to change with them. A few unrelated edits are also happening next to those files: a TransactionManager command switches from Update to Open, and a Functions.DBNullStr call loses its qualifier. Those deserve their own review rather than being assumed harmless.

For tests, I want to pin down that the person list search builds the same WHERE text as before for a multi-word name with case, contact and city filters set. The parameters should carry the expected names, the generic type on each, and unchanged values, including the %-joined @name. Deleting a person should still bind PersonId as a number and still remove the row. A search on a bigint-sized id confirms that Number does not truncate.